Two things break in the QuickBase database code. Rows holding 29 February of a year before 1900 cause an exception when they are written out, because those dates are moved to 1900, which is not a leap year. Numeric filter values are also formatted with the current culture, so under a decimal-comma locale 1.5 becomes "1,5" and the condition is malformed. The February 29 date should instead become February 28, 1900, and number text should not depend on the machine's locale.

The bulk writer raises any DateTime with Year below 1900 to 1900. It does this by building a new DateTime from the same month, day, hour, minute and second, and the comment there states outright that 29 February throws ArgumentOutOfRangeException. I want to keep the 1900 floor and only clamp the day, using Math.Min with DateTime.DaysInMonth(1900, month). I prefer that to special-casing February 29, because it states the rule generally. Mapping to 28 February is better than skipping the row or pushing it into March, since it keeps the month. The comment has to describe the new behaviour. The same floor pattern exists in the SalesForce, Oledb, MySQL and QuickBooks providers, and I change it the same way there, including their filter-side DateTime branches.

In the filter builder, the numeric branch concatenates value.ToString(). That uses the thread culture, so a decimal comma makes the number unreadable as one literal. Switching to Convert.ToString with CultureInfo.InvariantCulture fixes this for double, decimal and float, and leaves integers unchanged. Tests should pin two things. 1896-02-29 10:00 should come out as 1900-02-28 10:00 instead of throwing, and other dates should still keep their day. Also, 1.5 under a de-DE thread culture should produce "[col] = 1.5".